The rules-calculation view models still describe their form rows with the old, scattered property-type kinds: separate read-only double, read-only bool, collection-select, spacer, inspect, column-header and message kinds. The shared data-entry control now works with one smaller set of row kinds. The water-ingress screen, and the other screens in this plugin, should describe every row with that set. Numbers should show as numeric rows, flags as boolean rows, gaps as separators, the two-column headers as data column headers, and the rule messages as a comment row. Each row's read-only and auto-refresh behaviour must stay exactly as it is today.

Today this view model builds three item groups and a rule-info group through InsertProperty and a few direct DataEntry initialisers. The kind of each row is spread over many enum values. Ship parameters such as mScantLen use ReadDbl. mV0, mWIV_V, mWIV_Alpha and mWIV_GammaDU use CollectionSelect. The flags mCN_WIV, mCN_HMONG and mWIV_UseGammaDU use ReadBool. The visual gaps use Spacer. In the two-column header helper, the leading entry is Inspect and the column titles are ColumnHeader. The rule messages are a Message entry. Many plain numeric values end up as CollectionSelect even though nothing is selected from a collection, so the kind says little about what the row actually is.

The shared DataEntry.EPropertyType now offers a consolidated set: Numeric, Boolean, Separator, DataColumnHeader, Comment, and others such as Notice, Title, Text and ComboBox that sibling view models in this plugin use. The old names used here probably no longer resolve, so this file has to move over to the new set. The mapping follows what each row holds. Every double or numeric value, whether an editable input like mXPos or mWIV_MSW or a result like mPt5Ch2_GammaW or mWIV_MR, becomes Numeric. The three read-only flags and the editable mWIV_UseWIVLevel2 become Boolean. The empty-named spacer rows and the leading Inspect entry of the column-header helper become Separator. The two column titles become DataColumnHeader, and RuleMessages becomes Comment.

I considered keeping a finer split, for example separate kinds for read-only numbers and editable numbers. That is not needed. Read-only is already expressed by the IsReadOnly argument to InsertProperty, and refresh by the last argument. Folding editability into the type was part of the old confusion. So I change only the type argument and leave every boolean argument alone. mScantLen keeps its read-only flag and its default refresh. mXPos, mWIV_MSW, mWIV_MWV, mWIV_UseWIVLevel2 and mWIV_MD stay editable and auto-refreshing, and all results stay read-only and non-refreshing. The existing comments about which rows are inputs and which are outputs remain accurate.

There are some edge cases. The separator rows are bound to an empty name, and I keep them read-only and non-refreshing so they never try to write back. In the header helper, the separator entry still carries NumberOfDataColumns = 2, and I need to check that the control still reads that value for a Separator, because the column layout of the following header rows depends on it. RuleMessages keeps IsReadOnly "true". mXdL becomes Numeric here, while a sibling view model treats the same field as Text. That difference already exists and I leave it as it is.

The other view models in the plugin need the same migration in the same pass: Label to Notice, SubHeader to Title, Decimal and the IE_EDIT kinds to Numeric, and ComboBoxListVariable to ComboBox. One of them also switches to the GH_Dummy resource and drops an unused using. Any remaining references to the old enum names elsewhere in the plugin still need a search so nothing is left behind.

A test should build the PropertyList for this screen. For each bound name it should assert the expected PropertyType, IsReadOnly and AutoPropertyChangeRefresh. It should confirm that the separators sit in the same positions within the input and result groups. It should also check that the column-header helper still yields a separator with two data columns, followed by DataColumnHeader entries for columns 0 and 1.